The app starts its helper executables (exportimport.exe, InsertFromDB.exe and others) by gluing a hard-coded backslash between Application.StartupPath and the program name. The launch paths should be built with the platform's own directory separator, so the helpers are found wherever the separator differs. This should happen the same way at every launch site in the project.

In this file, two places build a ProcessStartInfo from Application.StartupPath & "\exportimport.exe" and Application.StartupPath & "\InsertFromDB.exe". The first is the export run that passes mode "E" plus the temporary copy and the original path. The second is the InsertFromDB launch, taken when pIterpti is Nothing or has already exited. Both depend on a literal "\". I want to use IO.Path.DirectorySeparatorChar instead, which is "\" on Windows, so nothing changes there. The same pattern shows up in other forms for DBManager.exe, Templates.exe and more, and they all need the same edit.

I could have used IO.Path.Combine, but concatenating the separator keeps each line's shape and changes the smallest amount. Arguments, WindowStyle and UseShellExecute stay as they are. Some argument strings elsewhere still carry their own "\" suffixes, such as "\datatoautogeneral.txt", and probably need a separate look. A test should check that the resolved executable path equals StartupPath joined with the platform separator and the file name, and that on Windows it is unchanged.